A refused login leaves the old stored credentials in place, because only logins the server accepts get saved. Whatever the user last typed on the login screen should become the stored user and password, whether or not it succeeds. That way the saved login always reflects the user's latest attempt, and a refusal's reason shows up the same way whether the login was typed or came from the saved credentials.

Right now the login send path stashes the email and the hashed password in the emailName and hashedPassword fields. LoginResponse writes them to PlayerPrefs only when the reply's id matches loginEvent. That check exists because the saved-credentials login from ApplicationState is answered through LoginResponse too. A refused login never reaches that write, so the earlier credentials survive. The flow test reflects this: it first needs an accepted login, then a second run with sameDevice, to have anything saved. I'll write "user" and "pass" and call PlayerPrefs.Save right where the nonced password is built, before the message is sent. That makes the id check in LoginResponse unnecessary, and it drops the need to carry state across to the reply.

The two fields probably become unused, so I need to check their declarations and remove them if nothing else reads them. I only ever store the plain hash, never the nonced value, so the saved hash stays reusable with a new nonce. The test should then run on a fresh device with the refusal response. It should check that the reason text appears and that the typed email is now stored.